Launching the player with only the /remote switch currently treats that switch as a file to play, so the remembered playlist from the last session is lost. A switch on its own should count as "no file given", and the saved playlist should come back as usual.

The FFPlayer constructor takes the command-line arguments. When arguments are present, it probably builds a new playlist from them. Only when there are no arguments does it load the remembered playlist. Because of this, "/remote" probably ends up as a playlist entry, or at least it suppresses loading the saved list. The fix belongs in how the constructor sorts its arguments. Switches such as /remote need to be separated from file paths first. The decision to restore the saved playlist should then depend on whether any file paths remain, not on the raw argument count. Filtering only this one switch by name would break again as soon as another switch is added, so I'd rather treat every argument that looks like a switch the same way.

The test pins down the behaviour end to end. It assigns a fresh ListView and saves a Playlist holding one temp file added twice. It then constructs the player with just "/remote" and checks that Playlist.Length is 2. The finally block always unregisters MediaRemote, so the remote hook does not leak into other tests. The existing remote test's behaviour still needs a look to be sure it stays intact.